The ttcr01c transaction class no longer builds. One part of the partial class has two statements in the grid-row code that the C# compiler rejects. The same part also declares a long run of protected fields (the CRMov2/CRMov3 attribute values, the O old values, `context`, `subSf1`, `args` and others) that probably also exist elsewhere in the class. I want the class to compile cleanly with no change in behaviour. In particular, the old values for CRMov3VlrO and CRMov3CCrC must still be written into the current grid line so that later edits are compared correctly.

At the end of the grid-row routine, after `reloadGridRow()`, the code copies `A2842CRMov3VlrO` into `O2842CRMov3VlrO` and `A2861CRMov3CCrC` into `O2861CRMov3CCrC`. It pushes each one into the current subfile element with `setOCRMov3VlrO` and `setOCRMov3CCrC`, then copies `A2828CRMov2AltV` into `O2828CRMov2AltV`. The intent is sound, but the two setter calls are each wrapped in an extra outer pair of parentheses. C# does not accept a parenthesized expression as a statement, even when the inner expression is a method call, so both lines are compile errors.

The fix for those two lines is to drop the outer parentheses and leave the cast, the `getCurrentElement()` call on `GXSubfileBase` and the setter exactly as they are. I could introduce a local for the current element and call both setters on it. That would change the evaluation from two `getCurrentElement()` calls to one, and a minimal correction is enough, so I am not doing it.

The field block at the top of this part is the other problem. It declares the working attributes `A25CMEmpCod`, `A26CMFilCod`, the CRMov3 values, the O copies, `AV47Senha_Tcha`, `AV68Pgmname`, `GXt_char1`, `subSf1_mustRepaint`, `context`, `subSf1`, the `subttcr01c__sf1` field, and `args`. In a partial class, a member declared in two parts is a duplicate-definition error. These fields are probably declared in the main part alongside the rest of the class state, so I am removing them here rather than there. That keeps every field declaration in one place.

Removing them carries a risk. Every one of these names must actually exist in another part, with the same type as declared here: short, int, long, decimal, string, DateTime, bool, IGxContext, GXSubfileTRN, subttcr01c__sf1 or Object[]. If any is missing, this part will fail on an unknown name instead. `A9811CRMov3Dbg1` and `O2828CRMov2AltV` are the sort of names that are easy to lose, so I still need to check each one against the other declarations. The field named `subttcr01c__sf1` has the same name as its type. That is legal, but the cast `(subttcr01c__sf1)` must still resolve to the type, and it should, because a cast target is looked up as a type.

A test should first confirm that the project compiles without duplicate-member errors or invalid-statement errors. It should then check behaviour. After the routine runs on a loaded row, the current `subttcr01c__sf1` element's old CRMov3VlrO and CRMov3CCrC values should equal the attribute values. `O2842CRMov3VlrO`, `O2861CRMov3CCrC` and `O2828CRMov2AltV` should each match their A counterparts. Editing CRMov3VlrO afterwards should then register as a change in `Valid_Crmov3vlro`.